When two references with different data types are compared and the second one cannot be converted to the first one's type, the comparison service stops working. It ends up calling comparison methods with a null reference. The wanted behavior is that such a pair yields an empty comparison result for its item, and the rest of the batch is still processed normally.

Inside the per-pair loop, when the data types differ, the code reassigns secondReference to the result of ConvertToSingle if CanConvertTo allows it. Otherwise it assigns null! to secondReference. The null-forgiving operator hides the null from the compiler. The code then calls firstReference.Intersects, DataTypeUtility.NarrowlyIntersects and firstReference.CompareToRange with that null, depending on which settings fields are true. Those calls probably throw or misbehave on a null argument, which would abort the whole request instead of just the one pair.

I'll introduce a nullable local to hold the reference that is actually compared. I'm not overwriting the loop's secondReference, so the original stays intact and the nullability is honest rather than suppressed. When the conversion is impossible, I add a default ReferenceComparisonDto and continue, so the item count still matches the input pairs and the flags stay unset. Same-type pairs and convertible pairs behave as before, just through the new variable. A test should cover three cases: an unconvertible pair with all settings fields enabled, which should give an empty result without an exception; a convertible pair, which should still get its flags; and a mixed batch, which should keep its ordering.